The Usl logging class misspells "Service" as "Serivce" in its cached-instance field and in its internal LogSerivce property. The name looks wrong, is hard to search for, and invites repeating the typo. The wanted outcome is correctly spelled names with unchanged logging behaviour.

Today Usl keeps one cached instance in a private static field, logSerivce. The internal static LogSerivce getter creates that instance on the first read and returns the same non-null object on every later read. The check has no lock. Only the spelling is wrong. I rename both the field and the property to logService and LogService, and I fix the XML doc summary to match. The lazy creation, the null check and the return stay the same, so behaviour does not change. In AEUslLog I rename only the private field. Its public LogSerivce(string) method keeps its name, because renaming public API could break callers outside the assembly.

The property is internal, so every use of Usl.LogSerivce inside the assembly has to move to the new name. I still need to check whether an InternalsVisibleTo grant gives another assembly access to it. The build will catch any call site I miss. A test should check that two reads of Usl.LogService return the same non-null instance.